Our Redis wrapper cannot read a sorted set by score. The rank service now needs to list the players whose score lies between two bounds, highest first, with the number returned capped. Without this, score-window queries on rank boards cannot be answered.

The wrapper already exposes async helpers around db, such as the script runner EvalAsIntAsync. None of them reads a sorted set by score band, so a rank command that asks for members with scores from "from" to "to" has nothing to call. I'm adding a thin async method over SortedSetRangeByScoreWithScoresAsync that takes key, min, max and count. It uses inclusive bounds (Exclude.None), descending order so the highest comes first, skip 0 and take count. It returns (member, score) tuples, so callers don't handle SortedSetEntry or RedisValue.

One edge case is ordering. With Order.Descending, StackExchange.Redis probably still wants min as the low end and swaps internally, but I should check that callers pass the bounds low-then-high. Returning tuples keeps the helper generic, and the rank command builds its own DData items, casting score to long. A test should pin the descending order, that both bounds are inclusive, that no more than count entries come back, and that an empty or missing key gives an empty list.